The about and options screens are built twice: once as standalone scenes and once as panels over the game. The copies have already drifted. The standalone about page has empty help and pieces scroll areas, while the in-game overlay shows the help and pieces text. Any fix to one copy has to be made by hand in the other. I want one definition of each panel shared by both places, so the two always match. Each place must keep its own object names, its position and its starting visibility, because other code looks the controls up by name.

Right now, Options(tablet) and About(tablet) in this file build their panels inline under the canvas returned by Common(). The options panel is centred on the screen and named "Options", with its close button named "ResumeButton". The about panel is named "About", with "HelpToggle" and "CloseButton". The other builder keeps its own copies. AboutPrefab rebuilds the about page with a null parent and uses "HelpPagesToggle" and "AboutCloseButton". A private OptionsPanel there rebuilds the options panel at a given cx, cy, names it "OptionsPanel" and "OptionsCloseButton", and turns it off before returning it. The copies differ in one place that matters: only the prefab about page puts the "HelpPage" and "PiecePage" labels inside the two scroll areas. The standalone about scene shows nothing under either toggle.

The cause is plain duplication. I want each panel built in one place, and this file is the natural home because it already has the slider-with-gears helper the options panel uses. So I am pulling the bodies into internal static builders that return the GameObject. The options builder takes the canvas, the x and y, the panel name and the close-button name. The about builder takes the canvas, the help-toggle name and the close-button name. Options(tablet) and About(tablet) become one-line calls with their current names and the screen centre. The other builder calls the same methods with its own names. I am passing names rather than making them uniform on purpose. Controllers, listeners or lookups elsewhere probably find these objects by name, and I do not want to hunt down every such use in this change.

I am not putting "start inactive" inside the shared options builder. The standalone scene needs the panel visible, while the overlay starts hidden behind the pause menu. So the overlay caller sets optionsPanel inactive itself, right after the call. The about builder still centres itself on the screen, because both of its current callers use that position. It does not need x and y yet.

Other work goes with this. The labels move into the shared about builder, so the standalone about scene gains the help and pieces text. That is the intended fix. The other file's private OptionsPanel and its Volume helper can then go. I still need to check that its Volume matches this file's slider helper in size, handle placement and gear layout, since the overlay will now use this file's version. The tablet parameter stays unused in both scene entry points, as it is today.

A test should build both variants of each panel and check the following. The names are kept: "Options"/"ResumeButton" and "OptionsPanel"/"OptionsCloseButton" for options, and "HelpToggle"/"CloseButton" and "HelpPagesToggle"/"AboutCloseButton" for about. "HelpPage" and "PiecePage" exist under the scroll areas in both about variants. The overlay options panel is inactive after building, and the scene one is active. The close buttons are wired to OnCloseClicked and OnClose, and the sliders to the volume handlers.